The test CatalogTaskAlsoInTheTaskPaneLeavesBothMenusWhole depends on whatever default task pane contents happen to exist ("Getting Started") and on hiding the standard toolbar through the View menu. It should instead set up its own task pane group, so it checks only the catalog and My Tasks menus and stays stable when defaults change.

Right now the test clicks "View", "Toolbar", "Standard" to hide the toolbar. The comment explains why: the toolbar also has a "My Tasks" button, and with it hidden, the text lookup lands on the menu. The test then expects "Example Web Site" under "My Tasks" → "Getting Started" and toggles the toolbar back at the end. That ties the test to the shell's default task layout and to toolbar state. If an assertion fails, the restoring click never runs, so the toolbar stays hidden for later tests.

I'd rather build the task pane content in the test. I'll call _shell.TaskBar.LoadFromXml with a single "Links" group holding a WebLinkTask whose TaskInfo ID is AppShell.Default.Example, and assert against "My Tasks" → "Links". The before and after "Catalog" lookups stay the same, because the point is that adding the task to the pane leaves the catalog entry intact. I'm dropping both toolbar clicks. It still needs checking that ScreenUser.Find resolves "My Tasks" to the menu with the toolbar visible; otherwise the button shadows the menu and the test breaks.